The social scene tests (Talk, FriendList, InviteFriend) start by building a currency bar the way Home does and then wait before opening the scene. That setup is not what these tests are about, and it ties them to purchase code. They should open the scene from Home right after login.

Today the helper in SocialTests creates a GameRun, logs in, and calls CurrencyBar.Create with BarViewMode.Default and BarViewAnchorType.CenterTop and an empty callback. It then runs "wait 1", "scene " + scene, "wait 3". The currency bar adds nothing to what these tests check. It pulls in Common.Purchase, which probably couples them to purchase and currency state and could make them fail for reasons that have nothing to do with social features. The extra one-second wait seems to be there only so the bar can settle.

I'll drop the CurrencyBar.Create call, the "wait 1" step and the now-unused Common.Purchase and System.Linq usings. The helper then goes straight to "scene " + scene followed by "wait 3". I'll update the class summary so it no longer mentions the currency bar. The existing tests should keep passing with this setup. I still need to check that none of the Talk, FriendList or InviteFriend scenes expects a currency bar to already exist.